Three problems in the gameplay scene. The control layout does not match what the player picks in settings: the slider, steering-wheel and button choices each open a different layout from the one chosen. Pressing "next level" after finishing a level loads the next level but never unlocks it, so the level-select progress stays behind. Progress also stops unlocking past level 42, even though the game has 75 levels. The player's chosen control scheme should appear, finishing a level with "next" should unlock the following one, and unlocking should work all the way to the last level.

Right now `btnchoseoptn` treats `setingchose` 0 as the left/right buttons with race, brake and handbrake, 1 as the gas and steer sliders, and 2 as `btntouch` with the steering wheel. The settings screen probably stores 0 for slider, 1 for steering and 2 for buttons, so each choice opens the wrong layout. I still need to confirm that against the code that writes `setingchose`. The fix is only to renumber the three branches to 2 for buttons, 0 for sliders and 1 for the wheel. Each branch body stays as it is. Any other value still changes nothing. I'll update the summary comment to describe the new mapping.

`next_level` raises `levelConditions` and sets `levelscompletlist`, but it never calls `Endfuntion`, so the stored `Level` never moves. `Endfuntion` only raises `Level` when `levelConditions` equals `Level`. That means it has to run before `levelConditions` is incremented, with `levelscompletlist` already true. If I called it after the increment, the equality would fail and nothing would unlock. `skip_level` probably already uses this order, so I'll follow it and leave a short comment pointing there. I considered raising `Level` directly inside `next_level`, but that would skip the check that stops a replay of an old level from unlocking anything. Reusing `Endfuntion` keeps that rule in one place.

The cap in `Endfuntion` is `Level <= 41`, so `Level` can never go past 42. The level branches run to 75, so the upper bound becomes 74. At 74 the last level unlocks as 75, and at 75 or more nothing changes. `Level` of 0, meaning the key was never written, still does nothing, because the lower bound of 1 stays. A replay, where `levelConditions` is below `Level`, also leaves it alone. The doc comment needs its numbers changed to 74 and 75.

For tests, the control-mode test should start with `setingchose` set to 2 and expect the buttons. Setting 0 should then give the sliders, and setting 1 should give `btntouch` and the wheel. The next-level test should seed `Level` at 12, play level 12 and call `next_level`. Then both `Level` and `levelConditions` should be 13, and build index 3 should be loaded. The `Endfuntion` tests should show that 74 becomes 75, and the no-change cases should use 0 and 75 instead of 0 and 42.